The summary-project code no longer compiles against the current schema and search library. The `UFSummaryProjectSiteAssoc` schema's field enumeration no longer offers the names this code uses for the site and parent-project foreign keys. The search library's group operator has also been renamed, so `SearchOperator.OrItems` no longer resolves. These references need to be brought in line with the current schema and search API. The project-charge summary, the site-based search group and the site-association select for a project must keep building the same queries they build today.

Three places in this file build column names from `Common.Schema.UFSummaryProjectSiteAssoc.Fields` through `Fn`. The first is the charge summary query in `UFSummaryProject`, which takes the site GUID column for its SELECT. The second is `SiteSearchGroup`, which ORs site items together. The third is the select in `UFSummaryProjectSiteAssoc` that filters association rows by the parent project GUID read from `p_modelState.HashTable("ProjectGUID")`. The first two use the old enum member `FKSiteGUID` and the third uses `FKProjectGUID`. `SiteSearchGroup` also builds its group with `Search.SearchOperator.OrItems`. The schema enum now names these members `SiteGUID` and `UFSummaryProjectGUID`, and the operator is now `[OR]`. I write it bracketed because OR is a VB keyword. This is the same rename sweep the neighbouring DAO classes are getting: `PortGroup` moves to `SwitchGUID` and `GUID`, `DAOBase` to `Schema.`-qualified names and the new `DedicatedPlant` values, and `PortalRequest` to `Close_Date`.

I'm only changing which identifiers the code refers to. I could add compatibility aliases to the schema enum instead. That would hide drift and leave two names for one column, so I'll point each reference at the current member. `Fn` maps the enum member to the stored column name, so the SQL should come out the same, as long as the new members map to the columns the old ones did. I still need to check that mapping in the schema class, especially for `UFSummaryProjectGUID`, whose name differs more from the old one than `SiteGUID` does. `fieldProjectGUID` still uses `UFFinancialSummary.Fields.FKProjectGUID`. That is a different schema and I'm leaving it alone, but I should confirm it still exists. Other files may still reference the old names and need a search.

The build is the main check. Beyond that, a test should assert that the generated column names for the site and project fields match the real columns. It should also assert that the site search group joins its items with OR, and that selecting associations for a known project GUID returns the same rows as before.